Which properties of a domain object get recorded in the programming log, and which ones can be undone, is not declared anywhere on the domain class itself. Each class should be able to state both sets directly, along with how its log file name suffix is obtained. That keeps the per-class behaviour visible and easy to keep consistent.

The domain objects namespace already holds small attributes, such as one carrying a read-only Key. Nothing lets a class declare which of its properties the programming log tracks or which can be undone. Those lists probably live in the code that uses them today, but that still needs a look. I'll add two class-level attributes. Both take a params string array of property names. The tracking one also gets a settable GetFileNameSuffixMethod that names the method that supplies the log file suffix. Passing names as strings fits attribute limits, and nameof can keep them honest at the use sites.

Edge cases: an empty params list gives an empty array, not null. GetFileNameSuffixMethod may be left null, so consumers must handle that. The other changes need the consumers switched to reflect on these attributes and the domain classes annotated. A test should check that every listed name resolves to a real property. It should also check that a named suffix method exists.